The view-model code reaches the main network diagram through several different names on the model: `Diagram`, `NetworkDiagram` and `NetworkImageViewModel`. The control-layer diagram is reached through `CtrlImageViewModel`. Reading the code, it is hard to tell that these all mean the same surface, and the mix makes the code easy to get wrong. The influence dialog's node-id and matrix properties are being renamed in the same pass. I want one consistent way to refer to the main diagram and the control-layer diagram across the view models, including the cluster-connection logic, with no change in behaviour.

Today `AddConnectionsBetweenClusters` works on `_model.Diagram`. It collects every `RadDiagramContainerShape` from its shapes. It then adds arrowed connections between clusters with `AddConnection(c, false)`, using bidirectional or unidirectional caps and colours from `Const`. It also walks `_model.Diagram.Connections`, both to gather existing connections and to decide whether a connection between two `RadDiagramShape`s joins shapes in a cluster. Other partial `MainViewModel` files reach what is probably the same diagram as `NetworkImageViewModel` or `NetworkDiagram`. The review-mode switch and the sort-index switch both call this method after checking their own name for null. That mismatch is the real problem: a reader cannot see that the guard and the method use the same object.

I'm settling on a single name, `DiagramMain`, for the main network diagram, and `DiagramControlLayer` for the control layer. In this file that means every use of `_model.Diagram` becomes `_model.DiagramMain`. That covers the shape scan, the five places that add connections, and both loops over connections. I could keep one of the old names, but `Diagram` is vague next to a second diagram. `NetworkImageViewModel` and `CtrlImageViewModel` also read as view models rather than diagram controls. A name that pairs clearly with `DiagramControlLayer` is the better fit. Keeping aliases on the model would leave the confusion in place, so the old names should go and every caller should move over.

The method itself has no null check on the diagram. It relies on its callers: `SwitchNetworkDiagramReviewMode` and `SwitchNetworkDiagramSortIndexEditMode` both test `_model.DiagramMain != null` before reaching it. After the rename, the guard and the use refer to the same property, which is easier to verify. The element-influence code also changes its null check and its loops, and its dialog properties become `IdOfNodes` and `InfluenceMatrix`. Any other callers or bindings that still use the old model names, and the model class itself, still need a look. Nothing in the logic changes here: caps, colours, the `false` flag passed to `AddConnection`, and the order of checks all stay as they are.

Since this is a pure rename, the main check is that the project builds with no remaining references to the old names. A behavioural test should pin down that entering review mode on a diagram with clusters still adds the same inter-cluster connections, with the expected source and target caps and colours. It should also check that a bidirectional pair still gets both arrowheads and the review colour. Finally, switching modes with no network open should still do nothing.